The AD6684-500 test in the ADC capture chip tests builds its virtual subsystem in its own way. It registers an EventMediator, constructs a VirtualFinder and an AggregateFinder by hand, wraps them in a ControllerManager, and then calls EvalSystem.CreateSubsystem directly. The virtual board tests copy the finder registration out of HardwareInstaller for the same purpose. The AD6684 subsystem should be reached the same way a user reaches it, through the attached-hardware add in a real session. That keeps the test honest about the noise-shaping parameters and stops each test suite from keeping its own copy of the setup.

Right now the AD6684 test loads an AdcHost and registers EventMediator as transient. It resolves IGenericFactory and builds a VirtualFinder over the host repository, the transaction broker and a new VirtualizerExtensionPoint. It then wraps that finder in an AggregateFinder and a hand-made ControllerManager. After refreshing, it picks the system info whose components include AD6684-500 and calls CreateSubsystem on a fresh EvalSystem. The comment says this makes the subsystem "as AddAttachedHardware makes it", but that is an assumption the test never checks. If the transaction does anything beyond CreateSubsystem, such as session wiring or events, the test misses it.

VirtualBoardTests already uses a session-based setup. It registers the virtualizer extension point and VirtualFinder as singletons, copied from HardwareInstaller because that installer names WPF types. It then opens a session through SessionHost.OpenNewSession and resolves ControllerManager from the container. I want to move those two registrations into a static SessionHost.RegisterVirtualFinder(IWindsorContainer) helper, so both suites share one copy. I am not pulling in HardwareInstaller itself, because its WPF dependencies are the reason the registrations were copied in the first place. With a session open and the manager resolved, the AD6684 test can create an AddAttachedHardwareTransaction through TransactionManager.TransactionBroker. It sets the Controller to the one whose SystemInfo lists AD6684-500, executes the transaction, calls TryThrow so failures surface, and takes Result as the subsystem.

The edge cases sit in controller selection and failure reporting. Single still requires exactly one controller with an AD6684-500 component. The cast to IEvalSystemInfoProvider now happens inside the predicate, so a controller that does not implement that interface would throw, just as it did under Cast, rather than being filtered out. That is probably fine for virtual controllers, but it is worth keeping in mind. TryThrow matters because a failed transaction would otherwise leave Result null, and the test would fail later with a less useful message. The helper file needs the Extensions, Interfaces and VirtualSupport usings. The AD6684 test can then drop the Castle registration, Events, Factories and virtual-support usings, VirtualBoardTests can drop its Castle registration, virtual-support and Plugins.Extensions usings, and the AD6684 test gains Hardware.UI.Transactions.

The assertions after this point should stay as they are. The subsystem should hold an AD6684-500 BoardBase with a single ChipBase child. The chip should carry the noise-shaping parameters from the board's AD6684 extension under the AD9694 name. I will reword the comment so it says the subsystem is added the way the attached-hardware view adds it. The existing VirtualBoardTests should pass unchanged on the shared helper.